The share proxy is not reachable from Lua: its wrap registers none of its members, so scripts cannot start a screen capture or clear the captured texture. Only C# can call them. Lua code should be able to call ShareProxy.Capture and ShareProxy.ClearTexture under CheapUtil.Proxy, the same way it already calls SystemInfoProxy.

Right now the audio/resources test gets device info and network reachability from Lua through CheapUtil.Proxy.SystemInfoProxy. It then drops into C# for ShareProxy.Capture("Captured"), and a comment says why: the share proxy's wrap exposes no members. Cleanup also calls ShareProxy.ClearTexture from C#. So the test proves the capture callback reaches the Lua function Captured, but it never proves that scripts can start the capture themselves. Once the wrap registers Capture and ClearTexture, the test should drive both from Lua: CheapUtil.Proxy.ShareProxy.Capture('Captured') in the same chunk as the SystemInfoProxy calls, and ClearTexture through Lua at the end. The workaround comment goes away.

The test should still pin down a few things. After two frames, Shot is a Texture2D whose width equals Screen.width. The callback name passed as a Lua string is resolved the same way as before. ClearTexture runs without error from Lua. Other tests probably need the same move from direct C# calls to Lua calls for wrapped classes, and each of their registrations still needs a look.